The test host's spawn-point step searches every Torus-tagged object for an unthrown ring before it checks whether the scene has a Spawn object at all. In menus and other scenes without a spawn point, that search is wasted work. It should only happen when a spawn point exists.

On each step the host first resets atSpawn and runs a frame if the scene has changed. It then finds the Spawn object and picks the first Torus-tagged object that is not Thrown. After that, if there is no spawn, it returns. So the ring lookup runs even when its result is thrown away. The tag search and the Thrown check on every ring cost something each step, and the search can also fail in scenes where it makes no sense. I could guard the ring lookup with its own spawn check. It is simpler to move the lookup below the existing early return, so the flow reads as: no spawn, nothing to do.

Nothing else changes. When the spawn is missing, the method still returns before it sets atSpawn to a ring or fires any trigger, just as it does now. With a spawn present, it picks the same ring and fires the same exit and enter triggers on the Point children of the previous ring and the new ring. A test should pin down two things. Stepping through a scene without a Spawn object must not query rings. The level tests, where a waiting ring's Point enters the spawn trigger and leaves it once thrown, must behave as before.